When a project's device has no interface set, the boot addresses saved with it (for example "Статус" and "Команды") come back missing after the file is loaded again. The saved addresses should load back whether or not the device names an interface.

In the INI reading loop, the code drops out of the current iteration with `continue` whenever `selectedProtocol` is null. That guard is meant for connection settings, which mean nothing until an interface line names a known protocol. But the `continue` also skips the switch further down. That switch probably handles the other patterns, boot addresses among them. So a device saved without an interface never gets past the guard, and every address line after it is lost. I will confirm that the switch is what reads the address lines.

I won't move the switch above the guard. Instead I'll drop the early exit and put the null check into the condition that parses the max bytes count. That count is stored per protocol, so it still needs a selected protocol. The byte.TryParse limit stays as it is, and the switch now runs on every line. A device with no interface should have no connection lines to misread, but the count is ignored without a protocol anyway. The test saves a device with no interface and two boot addresses, then loads the file and checks that both values come back.